Two UI tests for the update tool are unreliable. The start test runs the program's entry point on a background thread, and if that entry point throws, the exception is lost and the test waits out its full polling window before failing on a null form, with no useful message. The pacing test only checks total elapsed time, so it cannot show that the pause also follows the last record. Both tests should fail quickly and say clearly what went wrong.

StartOpensTheMainWindow invokes the assembly's EntryPoint on a new thread, then polls Application.OpenForms up to 1000 times, 10 ms apart, for a frmUpdate other than _session.Form. If the invoke throws, nothing records the exception. The loop runs until the form appears or the iterations run out, and the failure then shows up only as Assert.NotNull(form) failing. I'll wrap the invoke in try/catch, store the exception in a captured local, stop the loop once it is set, and assert it is null before the form check. That way the real cause appears in the test output.

The pacing test asserts that the whole update takes at least 6 * 210 ms. That mixes in per-record work time. It also cannot tell a pause after the last record from one spread across the others. The claim I want to pin down is that the pause follows every record, including the last. So I'll hook lblUpdated.TextChanged to record the last counter update, and txtLog.TextChanged to note when the log ends with "Update beendet". The gap between the two must be at least 200 ms, and the message shows the measured gap. This probably relies on the counter being updated before the final pause and the end line being written after it, which I should check in the update code. A plain total-time bound can't express that ordering.